The networking code breaks in two ways. When a peer sends several "#"-terminated messages in one read, such as the host's lobby sync followed by StartGame, only the first message is handled and the rest wait in the buffer until more data comes in. Also, when a socket is closed by either side, the receive and send callbacks throw on the socket thread. Every message that arrives should be delivered, and a closed connection should end quietly.

In CheckInput, after appending to sBuilder, the code looks for the first '#', removes that much from the builder and passes only that message to SendIn. Then it issues another BeginReceive. Anything after the first '#' sits in the builder until new data arrives, and if nothing else is sent it never runs. I'll change the single check into a loop: each pass removes one message's length from the builder, passes that message on, trims the local string and looks for the next '#'. A partial message with no terminator stays in sBuilder as it does now. When bytesRead is zero the peer has closed the socket, so I return and stop re-arming the read. EndReceive and EndSend can throw SocketException or ObjectDisposedException when the socket is closed on our side or the remote side. I catch those and just stop. BeginReceive gets an ObjectDisposedException guard too. The listener's EndAccept needs the same guard when TurnOff closes the socket.

Sending several messages at once exposes a race in Encoder. SendIn writes to a shared decodedString and queues only the first word, so a later message's arguments overwrite an earlier one's before Update reads them. So the queue should hold each message's whole word array, with locking, because SendIn runs on the socket thread. A test should send "SyncPlayerQueue …#StartGame #" in one write and check that the lobby and the board both load with no exceptions.